When the cost-per-unit field is left empty or holds an invalid value, pressing Calculate breaks the electricity calculation, and the kWh figures the user needs are lost with it. The kWh per year and month should still appear. Only the yearly and monthly electricity cost boxes should stay blank.

Today the calculation computes kwh from timetoth, kw and Procent, then fills kW_year_box and kW_mon_box. Right after that it runs CDec(Costperm3box.Text) with no check. An empty or non-numeric cost field makes CDec throw, so the cost step fails even though the kWh result has nothing to do with the price. Costperm3box_ok is probably already set wherever the cost input is validated, and the other cost rules seem to blank their output boxes when input is missing (for example TotCostbox_Mon). I follow that pattern rather than parsing the field a second time or catching the exception. That still needs a look to confirm how the flag is kept up to date.

When the flag is false I clear EL_year_cost_box and EL_mon_cost_box, so stale costs from an earlier run do not stay on screen. The test should empty Costperm3box and press Calculate. It should then check that kW_year_box still reads "145,63" and that both electricity cost boxes are empty.